The file viewer's Reload reports whether the content changed, but this only works until the held file changes for the first time. After that, a second Reload of an unchanged file should say "The content is unchanged", yet it cannot tell. Reload should report accurately on every press, including before any change.

Today FileContentSource captures a ContentRevision once, in the constructor, from the handle's length and last write ticks. GetRevision hands back that stored revision while the length and time still match, and null once either differs. So after the first edit, every later call returns null. The viewer probably compares the revision it read before with the one it reads now, and null on both sides carries no information. That is why it cannot tell an unchanged file from one that changed again.

I'll drop the stored field and have GetRevision build a fresh revision from the handle's current length and last write time on each call. Change detection then belongs to whoever keeps the previous revision. Callers that treated null as "changed" still need a look. IsStillNamed's comment speaks of the opened file's length and time, so it may need checking too. The viewer test should pin the whole sequence. A Reload before any edit reports unchanged at bytes 1–9 of 9. A Reload after appending reports changed at bytes 1–18 of 18. A further Reload reports unchanged at bytes 1–18 of 18.